Documenter's help export fails when run under Mono. The help compiler is started with a working directory written with Windows backslashes, so it cannot start on a system that uses a different path separator. The file also fails to compile there: it imports namespaces that cannot be resolved in that build, and the extension-method calls that test whether a topic id is empty do not bind. The help export should build and start the compiler on both Windows and Mono. This matters because the project is now driven by tests under Mono.

Today the help export launches the HHW compiler with a working directory of OutProtoFile.DrivePath, which carries backslashes. Windows accepts that form, but under Mono the process cannot find the directory, so the compiler does not start. The fix is to replace every '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that replaces a backslash with a backslash, so nothing changes there. I considered normalizing DrivePath itself, but other code probably relies on its current form, and that still needs a look. So I convert only at the point of use, and I add a comment saying why. The TeX export has the same launch code, so it gets the same replacement.

The file also does not compile in this build. The Documenter.Structure.V4 and lannevik.Gui.Text imports do not resolve, so I drop them. DItem.topicid.IsNotEmpty() does not bind as an extension method, but the lannevik.StringExtensions import stays, so I call lannevik.StringExtensions.Edit.IsNotEmpty(DItem.topicid) directly. The behavior is the same: lines are written only for entries whose topicid is non-empty. This call appears in two places, the alias writer and the #define header writer, and both need the change. Writing "mainfile.hhp" as the argument stays as it is. A test should check that the working directory contains no backslash on a '/' system, and that entries with an empty topic id are skipped in both outputs.